The QlikSense reporting connector no longer fits the reworked connector base contract the other connectors now follow. It should be constructed with its discovery service, connectivity parameters and logger, support connection testing, and answer the extended-discovery entry point, so it builds and can be wired like its siblings.

Right now QlikSenseConnectivityConnector only overrides Discover on top of ReportingConnectorBase and declares no constructor. The base contract has probably moved to constructor injection: the Talend, SSIS, SQL Server, Oracle and MySQL-compatibility connectors all pass a discovery service, ConnectivityParameters and an NLog ILogger to base, and override TestConnection and ExtendDiscover. I add a matching constructor that takes IReportingDiscoveryService, parameters and logger and hands them to base, which needs the Connection, Parameter and NLog usings. Unlike its siblings, I make the logger a required argument rather than defaulting it to null, so callers must supply one.

TestConnection simply returns DiscoveryService.TestConnection(). I skip the log-and-rethrow wrapper used by Talend and SSIS to keep it small. For ExtendDiscover I have no QlikSense meaning yet. Rather than return an empty CartographyResult as the database connectors do, I throw NotImplementedException so an unsupported call fails loudly instead of looking like an empty success. Tests should check that TestConnection returns the service's result unchanged and that ExtendDiscover throws. Places that build this connector probably need a look too.